In the timeline date helpers, the methods that step back one hour and one minute hold their offset in a local named `num`. The name says nothing about what the value is, and the comment that explains the tick-zero guard has to mention it too. Rename it so the code reads clearly to the next maintainer. Behaviour must not change.

SubtractHourWithErrorHandling takes `startDate.Hour - 1`, adds it as hours to the start of the day, and returns DateTime.MinValue if the resulting tick count would be negative. That only happens at hour 0 on the first day, where the value is -1. SubtractMinuteWithErrorHandling does the same for minutes, anchored at `hourStart`. Both keep the offset in `num`, which makes the guard condition and the comment above it harder to follow. I'm naming them `previousHour` and `previousMinute`, because the value is the hour or minute just before the current one. I'm not restructuring the guards, for example by catching ArgumentOutOfRangeException or comparing against MinValue, because that would risk a change in behaviour when all I want is clarity. The rename covers the declaration, the guard condition, the AddHours/AddMinutes call, and the comment text that names the variable.

The edge cases stay as they are. Hour 0 on the first day and minute 0 at the first hour both still return MinValue. Any other input returns the truncated previous hour or minute. Existing tests for these helpers should still pass unchanged. If there are none, they should check the MinValue fallback at tick zero and an ordinary mid-day case. Other files in this cleanup probably need a look for the same naming.